Transcript conversions between RTF, HTML and TIFF let callers tune how documents are saved, but not how the RTF or HTML input is read. Callers need to control input parsing the same way they already replace save settings, with changes taking effect at the next conversion.

Right now the converter pulls in Aspose.Words, Aspose.Words.Fields and Aspose.Words.Saving at the top of the file. The class keeps public option objects that every conversion reads at call time, but they only cover the save side. Every input goes through Aspose's default loading behaviour. To expose load settings I need Aspose.Words.Loading. Its type names, such as LoadOptions, are generic enough that they could probably clash with a type in one of the enclosing Meldanix namespaces, and at file scope such a type would win. I still need to check this across the project.

I'll move all the Aspose usings inside the namespace block. There, they are consulted before the outer Meldanix namespaces, so the Aspose names bind reliably. This is cleaner than fully qualifying every reference or adding aliases. Tests should pin down two things: a caller-supplied load setting actually changes how RTF and HTML input is parsed, and replacing the object after construction is honoured at the next conversion.